Code across the project reaches game data through several inconsistent entry points, such as App.My.dm with SysID casts, App.LocalUser, and App.GameData. The artifact wear frame should use the same single, current-game access path as everything else, so the old accessors can eventually go away.

In RefreshUI, ArtifactWearFrameWrapper fetches the user and warrior data systems with App.My.dm.GetDataSys and an Int32 cast of SysID.User and SysID.Warrior. Other files do the same job through App.GetGameMgr().DataSysManager, App.LocalUser.dataSysMgr or App.GameData.DataSysManager, each with its own key enum. The project is settling on App.CurGame.DataSysMgr.GetDataSys(DataSysID.X). This file has to follow, or it keeps the old accessor alive.

The fix is a like-for-like swap of the two lookups to DataSysID.User and DataSysID.Warrior. The casts to DataSysUser and DataSysWarrior stay. The filtering logic stays as well: it skips artifacts whose heroId matches _targetHeroID, keeps only WEAPON types, and sorts with CompareChain. No enum cast is needed any more. I still need to check that DataSysID.User and DataSysID.Warrior map to the same systems the old SysID values did. If they don't, the direct casts would throw. A quick check is that the list still shows only weapons not on the target hero, in the same order.